Both die spawners, the domain-side one and the presentation-side one, each keep their own dictionary of per-die-type pools and carry identical lazy lookup code to create a pool the first time a die type is used. The duplication means any fix to pooling behaviour has to be made twice and can drift. I want keyed pooling, meaning separate reserves per die type under a single parent transform, handled in one shared place. The spawners should keep their current public behaviour: spawn, despawn, add capacity per type, and null when empty.

Right now `DieSpawner` holds a `Dictionary<DieType, Pool<DieFacade, DieSpawnInfo>>` and a stored `createDie` delegate. Its private `GetPool` builds a pool on first use with a closure `() => createDie(dieType)`, parented to the spawner's transform. `Spawn` checks `AvailableCount == 0` and returns null, and `Despawn` and `AddCapacity` go through the same lookup. `DiePresenterSpawner` repeats this pattern almost exactly. The per-key bookkeeping really belongs in the utility pool.

I'll turn `Pool` into `Pool<TKey, T, TSpawnInfo>`. It takes a `Func<TKey, T>` factory and keeps a dictionary of stacks, created lazily per key, so no per-key closure is needed. The alternative would be a second generic wrapper type around the existing single-stack pool. That would keep the old class, but it would add a layer when neither caller needs an unkeyed pool. `AvailableCount` gets replaced by `IsEmpty(key)`. Each caller also needs to be checked for other uses of the old pool signature.

With that in place, `DieSpawner` creates one pool in `Construct` from `createDie` and `transform`, and passes `dieType` through on every call. The stored `createDie` field, the dictionary, `GetPool`, and the `System.Collections.Generic` import all go away. One subtle point: the pool is now built in `Construct`, so calling `Spawn` before `Construct` would throw instead of lazily failing later. That ordering was already required before because `createDie` had to be set. For tests, I want to check that an unknown type spawns null, that capacity added for one type is not visible to another, and that a despawned die is reused for its own type only.